Callers of FabricUI.SetStretch have to cast a layer's transform to RectTransform by hand before passing it in. That cast clutters the kit code, including the "Sunk" inner-shadow layer here. Passing the layer's transform straight through should work, with the same stretched layout as before.

Right now the panel builds a "Sunk" inner-shadow layer through KitParts.Layer, takes its .transform and casts it to RectTransform before handing it to FabricUI.SetStretch with zero insets on all sides. The cast exists only to satisfy the parameter type. A similar call elsewhere wraps a value that is already a rectTransform in the same cast, which is plainly redundant. I'd like both call sites to pass the value straight through rather than keep casting at every use.

Dropping the cast on .transform only compiles if SetStretch, or an overload of it, takes a plain Transform. I need to confirm that before touching this line, and also check that any conversion it does inside behaves like the old explicit cast. The layer is a UI element, so its transform should in practice be a RectTransform. A quick check or test should confirm that the Sunk layer still fills its parent with zero offsets, exactly as it did with the cast.